Advantage index and constraint metadata is wrong. Quoted or bracketed index columns come back with their names cut at the wrong end. Fetching constraints for one table filters on the wrong thing. ExecuteSql also never disposes its command. Metadata should match the real schema without leaking commands.

In the index metadata path, a quoted or bracketed column name is trimmed with source[6..(source.Length - 1)]. That drops six characters from the front and one from the end. The branch only runs when the name starts with a quote or bracket, so that opening delimiter is one character. The six-character part is probably a closing delimiter plus a trailing sort suffix checked just before this branch. I still need to confirm that condition. The fix is to swap the bounds to source[1..(source.Length - 6)]. A test should pin a quoted descending column and a bracketed one, and check that the exact bare name reaches index.AddColumn.

In GetStatementToFetchConstraintMetadata, the table filter compares sys.foreign_keys.name with the table name. That reads like a SQL Server catalog reference, and it matches the constraint's own name instead of its owning table. The query most likely reads Advantage's relations catalog, where the owning table is in parent, so I filter on parent. I keep Escape around the value. A null table name still adds no clause. A test should fetch constraints for one table and get only that table's relations.

Separately, ExecuteSql creates an AdsCommand and never disposes it. Declaring it with using releases it when the method exits.